The column-headers toggle in the settings panel has no test. After a BOM comparison, turning the toggle on should show the header labels, including "Qty", above the BOM grid, and turning it off should hide them. Add a regression test so a break here gets caught.

The test class already has a pattern for settings toggles. The colour-key test fetches the "chkKey" ToggleSwitch through F.cmdSettingsBtn.Panel.UserControl and drives it with App.Ui. I'll follow that pattern for "chkHeaders". Header visibility depends on a loaded comparison, so I first call App.Compare("ASSY-100", "000200-000"). Rather than checking a Visible flag, I read the text of the LabelControl children of F.pnlColumnHeaderBOM. That is probably what really changes when the switch flips: labels added or cleared.

The test should confirm that "Qty" is among the labels when the switch is on, and that the list is empty when it is off. I switch it on explicitly at the start so the result doesn't depend on the switch's default state or on earlier tests. At the end I turn it back on, because the form is likely shared across tests and later tests may expect headers to be visible.